The calendar job tests find controls by placeholder-looking labels such as "Calendar form event name" and "Calendar form create event", which are not the text the app actually shows users. Once the screens show their real localized wording, these lookups miss their targets. The tests should look up the same text the user sees, taken from the app's string resources, so a change to wording can't quietly break them. Each test also closes leftover popups itself. That cleanup should no longer be needed per test: every test should begin on a clean screen without it.

Today CalendarJobTests hard-codes phrases like "Calendar form event name" and "button \"Calendar form create event\"" in NewEvent, Create and the rename test. These read like resource keys spelled out as words rather than the wording on screen. They probably only matched while the phone host rendered unresolved resource names. With real strings coming through, the Session.Type and Session.Tap lookups would fail. The fix is to build each selector from AppResources, using CalendarFormEventName and CalendarFormCreateEvent. The quoting around the button text stays the same, so the selector shape doesn't change. This means importing JaltaRix.Resx. I'm choosing this over pasting the current English text into the tests, because that copy would drift whenever the resources change.

The class also implements IDisposable only to run ClosePopups after each test, and OpenCalendar calls it again before Session.Start. The doc comment says the cleanup exists because a fresh start keeps the popup stack. I'm dropping both the Dispose and the call in OpenCalendar, along with the IDisposable interface. That's only sound if starting a session now clears the popup navigation stack itself, so I still need to check that Session.Start, or whatever it resets, really empties Rg.Plugins.Popup's stack. Otherwise a popup left open by a failing test would bleed into the next test, since these tests share the "Settings" collection.

Some literals stay as they are: "answer Edit event", the picker names, "button \"Save\"" and the tap indices. I'm leaving them because they aren't placeholder-style keys. If "Edit event" turns out to come from resources too, it should move as well. The info library and journal job tests have the same pattern and need the same two fixes. There, some bare lookups such as the journal menu entry also gain an explicit label prefix.

The existing facts are the check. Creating an event should still list it on its day at the entered times. Renaming through the form should still show "Parent-teacher meeting" after Save. And each test should pass whether it runs alone or after one that left a popup open.